When the Guide opens or this player's pad disconnects, the session pauses, but the level clock keeps running. Time during the pause still counts toward level timing. The clock should hold still while paused and run again once B on this pad resumes play. Separately, the main background is drawn black and should draw in its real colours.

At the top of Update, Guide.IsVisible or a GamePad.GetState(this.index) that is not connected sets paused to true, and nothing else. The Stopwatch s, which times the level, is left running, so a long Guide visit or an unplugged controller adds wall-clock time to the level. The simplest fix is to call s.Stop() right where paused is set, in both branches. Wrapping the pause handling somewhere later would miss these early sets. Stop on an already-stopped Stopwatch does nothing harmful, so running it on every frame while the pad stays disconnected is fine. The B-resume path probably already restarts s, since the test expects IsRunning afterwards, but I still need to check that.

A test should switch index to an unconnected PlayerIndex.Two, sleep past a second, and check that ElapsedMilliseconds has not moved. Then it switches back to PlayerIndex.One, holds B, and checks that the clock runs again. In Draw, tinting mainBackground with Color.Black wipes it out, so I change the tint to Color.White to draw the texture as it is.